The more-games screen's init type is being reorganised, with its base now living alongside the mini-games code. The place that opens the more-games screen after a "more games" click has to build that screen's init through its new nested location, or the project stops compiling. While in this spot, the car picking at level load reads poorly. It should plainly prefer the selected car's own prefab and otherwise fall back to the car already in the level's scene. The error path for a missing car or play UI must behave exactly as it does today.

Today the handler for `ScreenEventMoreGamesClicked` builds `new LORVARELMoreGamesScreen.Init(...)` from the strict more-games list, the screen the click came from and the game to open. With the init reshaped, the constructor now sits under `LORVARELMoreGamesScreen.InitBase.Init`. The arguments stay the same. That type lives under the mini-games namespace, so I need an `Assets.Code.MiniGames` import. I still need to check every other caller of the old init across the project, since those probably need the same rename.

In the level-load callback, the car is chosen with an `||` whose right side is a lambda. That lambda only runs `FindObjectOfType<BaseCar>()` when there is no selected car or the selected car has no `carPrefabOverride`. Both options are then checked together with `valueOut`. It works, but the lazy-fallback overload and the out-variable pattern hide the intent. I'd rather assign the cloned override first and, only if that is `isNone`, replace it with the scene car wrapped in `F.opt`. Then I check `isNone` on both the car and the play UI and read `.get` after the guard. The lazy evaluation is kept: the scene search still happens only without an override. `F.opt` of a null lookup still becomes None, so a level without a car still logs the same error and returns to level select. A one-line comment states the preference order.

A test should pin down four cases. A selected car with an override must clone that prefab and must not use the scene car. A selected car without an override, or no selection at all, must use the scene car. A missing car or a missing `StandardPlayUI` must log the error and go to level select. The early return, taken when the player has already left the play screen, must keep working. A more-games click should still open that screen with the same three values.